The Reward screen in the app shell shows a reward, for example "500 coins", but it cannot be acted on from start to finish. A guest who presses Collect should get an alert that says "Please log in to use this.", and its primary button should take them to First_Run to log in. A logged-in user who has redeemed a code on the website gets an "unlocked-token" message. When they arrive at the Dashboard, they should be offered that reward, taken to the Reward screen, able to collect it and returned to the Dashboard. Once read, the message should not be offered again.

Today the profile tests only prove that the Reward screen opens and that its Description shows "500 coins". Nothing covers what happens after that. There is no check that CollectButton does anything for a guest. There is also no path by which a message the site leaves a user reaches the player. That message is posted to the multiplayer message update endpoint with type "unlocked-token" and data naming a token code such as WELCOME. The app-side work is probably in the dashboard and reward code. The dashboard has to fetch the user's messages, spot unlocked-token ones and raise a UIAlertView with the localized key "reward.messages.unlockedoneviasite". Its primary button should open the Reward scene for that token. On collect, the reward has to be granted, the message marked read on the server, and the shell sent back to the Dashboard.

Collecting needs a user, so the guest case should not fail silently. I want the existing alert flow: the message "Please log in to use this." with a primary button that leads to First_Run. That reuses the login route the app already has and adds no new screen. Marking the message read once it is collected matters most. If that step is missed, the alert comes back on every Dashboard visit and the reward could be offered twice. The message should only be consumed after a real collect, not when the alert is dismissed.

For the tests, I extend the guest test so it clicks CollectButton, checks the login text, presses the alert's primary button and reaches First_Run. The new test makes a fresh user with AppShellHost.Server.AddUser. It posts the unlocked-token message straight to the test server over HttpClient, starts at the dashboard and waits up to 20 with RunUntil for the alert. It then follows the offer to Reward, checks "500 coins", collects and reaches Dashboard. Finally it advances 3 and asserts that no alert is visible, which pins down that the message is not offered again.